The main form's code builds with a pile of compiler warnings and small oddities: local variables that are declared and never read, a parsed value that is stored but never used, timestamps that wrap `DateTime.Now` in a pointless conversion, endpoint objects copied through throwaway temporaries, and an enum compared against a bare zero. The noise hides warnings that matter and makes the code harder to read. I want this tidied so the form builds cleaner and reads more plainly, with exactly the same runtime behaviour: same validation, same log text, same socket calls.

I'm tidying without changing behaviour, so I go through each warning and check that its fix keeps the same results. In `FPrincipal_Load` the local `dia` is set to `DateTime.Now` and never read. In `CB_Com_DropDown` the flags `trobat` and `existeix` are declared and never used. Deleting them changes nothing. In the public IP lookup, `requestHtml` is set to an empty string and then overwritten right away by `wc.DownloadString`. Declaring and assigning it in one statement drops the dead store.

The port text box handler needs more care. It parses the text into `PortTransmesa`, writes it back, then calls `ushort.Parse` into a variable `S` that nothing reads. That parse is not dead: it is what throws, and the `catch` then handles the error, when the value doesn't fit a `ushort`. So I keep the call and discard only the result. Removing the whole statement would quietly drop the range check, and the handler would accept out-of-range ports.

The three log builders pass `Convert.ToDateTime(DateTime.Now)` to `String.Format` with the `{0:dd/MM/yyy hh:mm:ss.fff}` pattern. Converting a `DateTime` to a `DateTime` returns the same value, so passing `DateTime.Now` directly gives the same string. I leave the format pattern exactly as it is. The odd `yyy` and the 12-hour `hh` are existing behaviour, and changing them here would change the log output. Not changing that output is the whole point of this pass.

The socket code has the same pattern in several places: an `IPEndPoint` goes into a local, and that local is then assigned to an `EndPoint` variable or to `EndPointTalvazo`. I build the endpoint straight into the target. The type is fine, because `IPEndPoint` derives from `EndPoint`. The values `IPAddress.Any` and the port from `TB_PortPublic.Text` or 0 stay the same, and `Convert.ToInt32` still runs at the same point, so a bad port text fails as before. The `ref` argument to `ReceiveFrom` and `EndReceiveFrom` still gets a fresh object each time. That covers the receive in the public-port check, the three send-then-receive blocks, and both places that reset `EndPointTalvazo`.

The one change I can't confirm from here is the Napco condition, which compares `modemMode == 0`. I replace the zero with `ModemModeType.comanda` so the test says what it means. That only keeps behaviour if `comanda` is the member with value 0. I still need to check the `ModemModeType` declaration before I commit to this. If it's not first or has an explicit value, the literal was either wrong or meant a different member, and I need to look at that rather than hide it.

I don't know of any tests for this form, and most of it depends on hardware and sockets. The checks I'd want are these. A port text above the `ushort` range still lands in the `catch` path. A log line still has the same timestamp prefix and the `" ->   "` separator. The Napco path still answers with `RespostaAT(RespostaATType.OK)` in command mode. After that I rebuild and confirm that the unused-variable and unused-assignment warnings for these spots are gone and no new ones appear.